Rule configurations and callers refer to analysis input kinds that the input-type enum cannot express: the current value of an attribute, the values of attributes matched by a wildcard search path, and a configuration input that the editor maps to a data reference. These need names that existing input handling already accepts.

The input-type enum has Data = 5, EventFrame = 6 and Value = 8. The comment on Value says it is the same number as AFAnalysisOutputType.Value, but that output member now equals SingleValue, so the comment is wrong. The calculation and time-rule code switch on SingleValue, MultipleValues, Data and similar members. I make Snapshot an alias of SingleValue and AttributeAndStaticValues an alias of MultipleValues. Then those switches route the new names with no new case labels. A separate number would force edits in every switch and risk inputs being dropped silently.

DataReference is different. It is never resolved, so it gets its own value, 9. I still need to check that 9 is not already used elsewhere in the enum. I also need to check that the switches send 9 to a harmless default and do not throw. Aliases have a cost: a switch cannot list both an alias and its base name, and ToString or serialization may return either name. Anything that compares names as strings needs a look. Tests should pin Snapshot == SingleValue, AttributeAndStaticValues == MultipleValues, and DataReference as distinct. They should also check that a resolved Snapshot input takes the single-value path.